Typing a formula that ends partway through a token makes the calculator fail instead of showing its usual error. Examples are "7mo" (an unfinished mod), "2e" (an exponent with no digits) and "1e5π". These inputs should show the normal red "E" label and a "…?" message, just like other malformed formulas.

Both the tokenizer's "m" case and the evaluator's "m" and "E"/"e" cases read ahead with String.Substring at fixed lengths: three characters to check for "mod", one character after the "e", and three characters when something other than an operator ends the exponent digits. Substring throws when the requested range runs past the end of the string. So "7mo", "2e" and an exponent followed by π near the end probably throw instead of reaching the existing error path. I could add length checks before each read. However, swapping in Mid, and Left for the two-character trim, is smaller and fits the VB style already in use. Mid and Left return whatever characters exist instead of throwing. A short read such as "mo" then fails the "mod" comparison and falls into the existing error branch unchanged.

Tests should pin down the exact messages: "7mo?" along with the locked keys and "E" label, "2e?", and "1E5π?". The last one checks that the Left-trimmed remainder feeds ErrorMsg correctly.